The list accessor methods in the internal list helpers go by inconsistent names (GetAt, SetAt, RemoveAtIndex), unlike the conventional Get, Set and RemoveAt. Callers and overrides should use one uniform, predictable naming for indexed get, set and remove across the list abstraction.

Inside ListUtilities, the empty list and the unmodifiable wrapper override indexed accessors called GetAt, SetAt and RemoveAtIndex. The empty list's GetAt returns null for any index and never range-checks. The wrapper throws NotSupportedException("List is unmodifiable") from SetAt and RemoveAtIndex, and its GetAt reads straight through to this.list[index]. Those names are awkward and do not match each other. Because these are overrides, the real names live in the abstract base list type, so renaming only here would fail to compile.

I'll rename them to Get, Set and RemoveAt and keep each body exactly as it is, null return and pass-through read included, so nothing but the names changes. The base class declarations, every other subclass, and every caller across the project need the same rename, which I still need to find. Tests should keep covering the same behaviour under the new names: the empty list's Get returns null, and on the wrapper Set and RemoveAt throw while Get reflects the wrapped list.